In the BMBeamMaker reset loop, the loop variable is called `count`, but it holds the position of the beam being reset, not a tally. The misleading name makes the loop harder to read. Rename it so it plainly reads as a beam index. Behaviour stays exactly the same.

The reset loop runs from zero up to, but not including, BEAM_COUNT. It sets BeamSelect to the loop variable so that the following setters act on that beam. It then makes beam 0 Hermite and every other beam None, and copies BeamAngle, BeamToFrameScaleX and BeamToFrameScaleY from `_default`. The variable is named `count`, which suggests a quantity. What it really holds is the index of the selected beam, and the comparison `count == 0` reads oddly as a result.

I am only renaming it to `index` in all three places it is used: the loop header, the BeamSelect assignment and the BeamType conditional. The bounds, the order of setter calls and the listener notifications stay untouched, and nothing outside the loop refers to the name. A test isn't really needed. The existing reset behaviour, with beam 0 as Hermite and the rest as None, should still pass unchanged.